The serializer code for the Cmd messages does not build against the protobuf-net library the project references. Every place that writes a varint field header names a wire-type member that the library's WireType enum probably does not have, so the whole serializer fails to compile and no message can be sent or read. I want these writers to name the library's existing varint wire type so the project builds again. The bytes on the wire must stay exactly as they are, because the other side of the protocol expects the current encoding.

Each Write method in this serializer follows the same pattern. It reads a scalar field from the instance, usually skips it when the value is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before WriteInt32, WriteInt64 or WriteBoolean. Some fields are written unconditionally, such as rewardId and the timeup/activityId pair, and AppendExtensionData runs last to echo back unknown fields. The logic is fine. What breaks is the enum member name.

The protobuf-net version in use probably spells the varint wire type WireType.Variant, not Varint, so every reference fails to compile. The rest of the library surface points the same way. Elsewhere in this class, GetKeyImpl needs to be marked override to match TypeModel. A Read(null, source) call also needs an explicit (global::Cmd.BagItem) cast, probably because several Read overloads exist and a bare null is ambiguous. Together these look like the class being brought in line with the TypeModel and ProtoWriter API this library actually exposes, not a change in behaviour.

Other fixes are possible. I could move to a library version whose enum has a Varint member, or add a local constant or alias. Changing the library version is much larger and could alter behaviour across all of serialization. An alias adds indirection for what is purely a naming mismatch, and it would still have to be threaded through every writer. Renaming each use to Variant is mechanical and keeps the code matching the library's own vocabulary. It is also easy to check by compiling.

The rename must not touch anything else. Field numbers stay the same. The != 0 and != 0L guards stay. The fields written even when zero (rewardId here, open_type and the timeup/activityId pair elsewhere) keep writing their header unconditionally. The choice of WriteInt32 or WriteInt64 stays as it is, so a negative int32 is still sign-extended and takes ten bytes, as the comments say. The else branches in the other writers also stay. Variant should be the same wire type value that Varint was meant to name, so the encoded bytes should be identical. I should confirm in the referenced assembly that Variant is the varint (type 0) member and not something else.

This is not confined to this file. The same partial class CmdSerializer is spread over many files, and all their Write methods use the same header call, whether the writer parameter is called writer, dest or b. Every occurrence needs the same rename, including the fully qualified ProtoBuf.WireType form, or the build still fails. After the edit I should search the whole project for any remaining Varint reference. I should also look for other mismatches with the library API of the same kind as the GetKeyImpl override and the ambiguous null Read call.

The first test is a clean compile. Beyond that, a round-trip test for a few representative messages should show the output bytes are unchanged. It should cover a message with a guarded int32 field set and unset, an int64 field such as uid or cid, a boolean such as open, and a field written even at zero, such as rewardId, to confirm its header is still present when the value is 0. A negative int32 should encode to ten bytes, and unknown fields should still pass through AppendExtensionData after the known ones.